The code that moves zone-group entries from an old panel address to a new one is hard to read. The parameter named for the old address actually carries the new address, and the other way round. The cleanup command also has an unclear variable name. Anyone maintaining this could easily "fix" it the wrong way. I want the names to match what they hold, and the behaviour must stay the same.

Right now the UPDATE on the zone-group table sets the panel address and filters on the old panel address in its WHERE clause. Its placeholders are positional, so values bind in the order they are added, whatever their names. The code adds `newAddress` under the name "addrold" and then `oldAddress` under "addrnew". It works, because the new address fills the SET placeholder, which probably comes first in the statement, and the old address fills the WHERE one. But it reads as if the values were swapped. The comment has to explain this away, which shows how misleading the names are.

I keep the order in which values are added, so the binding stays exactly the same. I only swap the names, so "addrnew" carries `newAddress` and "addrold" carries `oldAddress`. Reordering the calls would be wrong, because that would actually swap the values. I also trim the comment so it no longer says "whatever their names". The DELETE command uses the odd name `db1__`. It lives in its own using block, separate from the earlier `cmd`, so I can rename it to `cmd` without any clash. I don't touch the SQL text of either command. A test should change a panel's address and check that its zone-group rows end up under the new address and none stay under the old one.